In the dialog for managing external references, the group box that holds the three filter checkboxes (missing, changed and current references) still carries the designer default name "groupBox1". Its sibling is already called groupBoxAction, so the generic name stands out. It makes the localization code and the designer code harder to read, and it is easy to confuse with other group boxes. I want this control to have a descriptive name that matches its purpose and the existing naming convention, with no change to the dialog's appearance or behaviour.

Right now the form declares a private GroupBox field named groupBox1. InitializeComponent creates it, adds checkBoxShowNewer, checkBoxShowFailed and checkBoxShowOk to it, and places it at Point(12, 0) with Size(192, 91), TabIndex 7 and TabStop false. Its Name property is set to the string "groupBox1", and panelButtons adds it next to groupBoxAction, okButton and cancelButton. In the localization method near the top of the file, groupBox1.Text is set from TrtMsg.Get with group EXP_HOST, id 2038 and the fallback "Filter". All of this works. The only problem is the name, which says nothing about the control and breaks the pattern already used by groupBoxAction.

The name I'll use is groupBoxFilter. It mirrors groupBoxAction, and it matches the box's existing caption, "Filter". I'll rename the field declaration and every use of it: the construction, SuspendLayout, the Controls.Add on panelButtons, the property block and its designer comment header, and the ResumeLayout/PerformLayout pair at the end. The Name property string should change to "groupBoxFilter" too, because the designer keeps it in step with the field name and a mismatch would confuse anyone who looks controls up by name later.

I'd rather do a plain rename than anything more involved. I could leave the field alone and just add a comment, but that doesn't fix the readability problem. Pulling the filter UI out into its own user control would be far too much for what is purely a naming issue. The designer's rename refactoring would produce the same edits, so the designer file stays in its usual generated shape and keeps round-tripping cleanly.

The main risk is any other reference to the old name. The localization line inside this file is an obvious one and has to be updated, or the build fails. I still need to search the project for "groupBox1" in case another partial class or a .resx file refers to it. If a resource file keys anything on the old control name, such as localized layout values, those keys would silently stop applying after the rename. Since the form localizes through TrtMsg at runtime, that is probably not an issue, but I should check. Lookups by string, such as Controls.Find("groupBox1"), would also break quietly, so the search needs to cover string literals as well as identifiers.

Nothing about behaviour changes. Layout values, tab order, the checkbox parenting and the TrtMsg message id 2038 all stay exactly as they are. The event wiring on the checkboxes is not touched either, because the rename only affects the container.

Testing this is mostly a matter of compiling and opening the form. The build confirms there are no dangling references. Opening the form in the designer confirms it still loads and shows the renamed control with the same bounds. If there is a UI smoke test, it should check that the filter group box still shows the localized "Filter" caption, that it still contains the three checkboxes, and that toggling them still filters the list view as before.